The PDF reports (device counter report and department counter report) no longer compile against the PDFsharp package the project now uses, which is the Core build. That build has no GDI+ image support and uses different names for font styles, so the code that draws the report header, footer, DEMO note, table cells and footer logo breaks the build. The reports are the product's main output, so they need to build and render as before. That means the same bold header, small regular footer, bold-italic DEMO note, bold table header row, regular data rows and the logo in the footer.

The report code builds each page with XGraphics. It sets a bold 16-point Courier font for the title line and a 7-point regular Courier font for the footer text. When activation_mode is "DEMO" it adds a 12-point bold-italic note. The footer logo is loaded with XImage.FromGdiPlusImage from Properties.Resources.NorreLin_Schriftzug_transparent. The table rows go through pdfTable, which takes the cell font style as a parameter. The header row is passed in as Bold, and the data rows, from the callers elsewhere in the project, are passed as Regular.

The build fails because the Core build of the PDFsharp version we now use names the style enum XFontStyleEx rather than XFontStyle. Every `new XFont(..., XFontStyle.X)` therefore fails to compile, and so does the pdfTable signature. FromGdiPlusImage belongs to the GDI+ flavour of the library. It takes a System.Drawing image, and the Core build does not offer it. The Core build loads images from a file path or a stream.

For the fonts I rename each use to XFontStyleEx with the same member: Bold for the title and the table header, Regular for the footer, BoldItalic for the DEMO note. I also change the parameter type of pdfTable to XFontStyleEx. That forces the two callers that pass PdfSharp.Drawing.XFontStyle.Regular to move to XFontStyleEx.Regular as well. I could wrap the style in a local alias or helper to hide the rename. That would only add a layer over a plain enum, so I don't. Nothing about sizes, rectangles, brushes or string formats needs to change, and the page layout stays as it is.

For the logo I switch to XImage.FromStream. That only works if Properties.Resources.NorreLin_Schriftzug_transparent returns a Stream rather than a System.Drawing.Bitmap. So the resource accessor moves to one that reads the embedded manifest resource named "NorreLin_Schriftzug_transparent.png". The project file has to embed the PNG under exactly that name. GetManifestResourceStream returns null on a name mismatch, and FromStream would then fail inside the report's try block, so the name must match. Each access creates a fresh stream, which suits a single FromStream call per report.

Fonts are the other Core-build concern. Without GDI+ the library has to find "Courier" on disk. PdfSharp.Fonts.GlobalFontSettings.UseWindowsFontsUnderWindows is set to true in the MainWindow constructor before any report is generated. I should check that no report path runs before that constructor, for example a scheduler start that generates reports without a window. Bold, italic and bold-italic variants must resolve too, or the library may fall back to simulation or throw.

A test should generate both a "standard" and a "dept" report and open the resulting PDFs. It should confirm that the title is bold, the footer regular, the header row bold and the data rows regular. It should show the DEMO note in bold italic when activation_mode is "DEMO", and the footer logo should be placed without an exception. Multi-page output matters too, because pdfTable redraws the header and footer on new pages and has to keep working with the new parameter type.